In the font text loader in FontTextPropertyMgr, the local that holds the in-memory stream over the localized FontText asset is named FileStream. That name hides the framework type and suggests a file on disk. It should get a name that says what it is, with no change in behaviour.

Right now the loader reads the language-specific FontText TextAsset through Resources.Load. It wraps assetTxt.bytes in a MemoryStream held in a local called FileStream, then reads it line by line through a UTF-8 StreamReader. Afterwards it closes and disposes the reader and then that stream. The local has the same name as System.IO.FileStream, so it hides the type inside the method and tells the reader the data comes from disk when it really comes from memory. I will rename it to memStream at its declaration, at the StreamReader constructor, and at the Close and Dispose calls.

I am keeping the scope to the rename. I could move to using blocks, but that changes how cleanup is written, and I want this to be a pure naming fix. The close order and the parsing stay the same. No new test is needed beyond checking that the font text still loads for a language.